Building a ScreenMenu with a name, description and alias list gives an empty menu. Its name, description and aliases are never set, and it gets no items. The shorter overloads chain into this one, so all of them produce unusable screen menus. Those screen menus should come out fully set up from the values passed in.

Today the six-argument ScreenMenu constructor, the one taking name, description, aliasList, start and createBlankMenuItems, only calls base(parent) and has an empty body. The (parent, name) overload and the alias-only overload both chain into it, so every argument they receive is dropped. The menu is left with no name, no description, no aliases, no start value and no blank items. It also probably never registers with its MenuGroup. The same gap exists in sibling constructors such as PopMenu, TabletMenu, DoubleClickAction and TemporaryOverride, which are being filled in alongside this one.

Rather than set fields directly here, I will call the existing BuildInternals helper. I will wrap the list in new AliasCollection(this, aliasList) and pass -1 as the index, which I expect means append instead of insert. I still need to check that BuildInternals handles a null description (the alias overload passes null) and a null aliasList (the name-only overload passes null), and that AliasCollection accepts a null list. A test should create a ScreenMenu through each overload and check the name, the aliases, that blank items exist when createBlankMenuItems is true, and that the menu is attached to its parent.